The file-loading code in SecurityViewModel, and in the watermark, convert and one other view model, copies the input path into a throwaway local before building PdfFileInfo. The description getter also stores its result in a local before returning it. This adds noise without changing behaviour. Please simplify it so the load sequence is easier to read and stays consistent across the view models.

In SecurityViewModel the load method assigns InputPath = path!, then copies path! into selectedPath. It reads the page count via Task.Run on _pdfService.GetPageCount(path!) and builds PdfFileInfo from selectedPath. The local never diverges from path, so it only adds a second name for the same string. The description getter has the same problem: it computes mode from IsProtectMode() and returns it, with no added meaning. I'll return the conditional directly and pass path! straight into PdfFileInfo. Behaviour stays the same, including the ordering where InputPath is set before loading, so a failure still leaves the new path with SelectedFile cleared.

The same pattern, under names like fileName, fullPath and filePath, appears in the watermark and convert view models and one other. I'll apply the identical edit there so the four stay parallel. No new test is really needed. The existing tests should still confirm that SelectedFile carries the chosen path and page count, and that a failed load leaves InputPath set.